When a page view's block height is changed, paging ignores it. Each page still holds a fixed number of entries, so with a shorter block, entries are drawn below the visible area instead of moving to the next page. Page size should follow the block height in both button modes.

The page view counts rows in contentCount units. Each entry adds 2 in single-button mode and 1 in two-button mode. The budget is hardcoded: itemsPerPage is 18 for single-button and 19 for two-button, whatever m_BlockHeight says. Those numbers probably match a default height. Any other height makes pages that overflow or waste space. I'll derive the budget from m_BlockHeight: subtract 2 for the top and bottom borders, and 1 more for the title row in single-button mode. That keeps the existing per-mode unit counting and only makes the limit follow the height. A very small block height would give a budget of zero or less, so that case still needs a look.

The test uses single-button mode with 10 entries and BlockHeight 11. That leaves 8 units, which is 4 entries a page, so 3 pages. It calls PerformLayout, then checks that nothing in TextColor is painted in the 28-pixel row 9 band where entry 4's key would sit on page 1. After SwitchPage, it checks that the key is painted at row 1 on page 2.